The interval data file creation task for the SQL*Loader bulk load is hard to read and maintain. It subscribes to its progress event through a long hand-written lock-free accessor, and it is full of misspelled or unclear names such as maxTaskes, parkedTaskes, fileWithNoOffileStart, intervaldaataParams and an "Autoemated" region label. It also has redundant casts and ToString calls, and it runs the loader through an oddly named Execute1 method. I want the code tidied so that it reads plainly. Chunking, the 15-load concurrency limit, progress reporting and error logging must all keep working as they do now.

Today the task splits the endpoint range into chunks. Each chunk is capped at NumberOfEndpointsPerFile endpoints, or at the full endpoint count when that is smaller. Start builds up to twice the 15-task parallel limit up front, starts the first 15 and parks the rest. Each time Task.WaitAny frees a slot, one parked task is started. Progress is reported through a TaskProgress event. Its add and remove accessors loop on Interlocked.CompareExchange over a private _taskProgress field, and ProgressTracker invokes that field directly. On failure the error is appended to ProgressTracker.txt and rethrown wrapped.

Nothing here is functionally broken as far as the logic goes. The trouble is noise. A C# field-like event already compiles to that same compare-exchange loop for add and remove. So I can declare TaskProgress as a plain event and raise it through its own name, and subscription stays just as tolerant of concurrent callers. That also lets me drop the System.Threading using, which only the accessor needed. The class brace is jammed onto the declaration line, so I move it to its own line.

The names need real meaning. fileWithNoOffileStart and actualFileWithNoOffile both hold the per-file endpoint count, so both become endpointsPerFile. The ceiling-division comment and the chunk loops then read directly. maxTaskes becomes maxTasks and parkedTaskes becomes parkedTasks. endTasksingIndex is really the number of tasks started up front, so it becomes firstStartedCount. Each taskParamsIndi is one chunk and becomes chunk. intervaldaataParams becomes intervalDataParams, and the region labels get the "Automated" spelling. The list initialisation in the constructor loses its redundant parentheses. I am deliberately not touching the scheduling or chunk arithmetic. That includes the comparisons, the modulo for leftovers, and the split between loops that stop at maxTasks and loops that start from it. This is a readability pass, and reshaping that logic would be a separate, riskier change.

In the error log, ex.Message.ToString() and ex.StackTrace.ToString() become just ex.Message and ex.StackTrace. string.Format already formats its arguments, and a null StackTrace would now print as empty rather than throw from inside the catch block. The other activity tasks that append to ProgressTracker.txt use the same pattern: the SPUS, DLMS, SBS and key creation tasks. I tidy them the same way so they stay consistent. In the key creation task I also rename p0 to formatter and drop the pointless string.Format around a constant message. In the SPUS task the (int) casts on literals go. One spot there also stops passing serialNumber through Convert.ToInt32, and that needs a check of what type serialNumber is before I rely on it.

The loader call changes from sqlLoadertask.Execute1 to sqlLoadertask.Execute. That only compiles if SqlLoaderTask exposes an Execute method that fits the Task constructor and does the same work. I still need to look at SqlLoaderTask and any other callers of Execute1 and make them agree. It is unclear why the method carries that suffix in the first place.

A test should pin down behaviour that must not move. It should cover the number of chunks and their endpoint counts for a count below, equal to and above NumberOfEndpointsPerFile, including a leftover chunk. It should check that no more than 15 loads run at once and that every chunk is eventually loaded. It should check that subscribed handlers receive TaskProgress with the task Name and the generated file name, and that a removed handler no longer does. Finally, it should check that the ProgressTracker.txt error line keeps its existing format.